In SoundOcclusionZone, the loop that collects which portals touch this zone uses an index called "connection", which reads as though it holds a connection object rather than a position in the portals array. Rename it so the loop is easier to read and maintain, with behaviour left exactly the same.

The method clears touchingZones, then walks the portals array. It skips null or disabled entries and adds every portal whose cached triggerBounds intersects this zone's triggerBounds. The loop counter is named "connection", but it is only an integer index into portals. That name suggests a connection or edge object, which is misleading in code that is all about zones linking to each other. Renaming it to portalIndex ties it directly to the array it indexes.

This is a pure rename, and nothing else has to change. The null and enabled checks, the axis-aligned Intersects test on the enclosing bounds, and the clearing of touchingZones up front all stay the same. The counter is local to the loop, so no other code can refer to it. Any existing test that checks which enabled, overlapping portals end up in touchingZones should pass unchanged.